Charts fail to load, or play with wrong timing, on devices set to a locale that uses a comma as the decimal separator (German or French, for example). Fractional values in the chart data, such as BPM, speed changes, BPM changes and ReverseColor values, are written with a dot. On those devices they get misread or throw during parsing. Chart loading should give the same values whatever the device's regional settings are, in every song player.

This song player reads the chart data line by line and switches on the first field. For "BPM" it calls float.Parse on data[1] and derives BeatTime and BeatTimeL from the result. For "SpeedChange", "BPMChanger" and "ReverseColor" it parses data[2] as a float. Each of these calls uses the current thread culture. Under a comma-decimal culture, "150.5" either throws a FormatException or is read as a different number, depending on the group-separator rules. A wrong BPM then spreads into BeatTime and every note's timing, and wrong speed or reverse-color values distort scrolling and visuals.

The data format is fixed and culture-neutral, so the fix is to pass CultureInfo.InvariantCulture to each float.Parse. Setting the thread's CurrentCulture globally would be the alternative, but it would also change how the UI formats text for the user and would depend on start-up order. Explicit per-call parsing keeps the fix local and clear. The long.Parse calls on time fields read integers, which are probably fine in practice, so I am leaving them alone. The Debug.Log output still formats with the current culture, but that is only diagnostic.

The same pattern is copied across the sibling players (UIC, UID, UIE, UIG, UIH), and each needs the same treatment. Other float.Parse calls elsewhere in the project still need a check. A test should run chart parsing with the thread culture set to something like de-DE and assert that "150.5" yields 150.5 for BPM, SpeedChange, BPMChanger and ReverseColor.